MemoDesc cannot open a project file that is passed on the command line, for example when a user double-clicks a .tmd or .tmdx file. It also only finds the bundled reles.db and elos.db when the current working directory is the program's own folder. Launched from anywhere else, the first-run copy of those databases fails. Paths are also built with backslashes, which breaks on systems that use forward slashes. Starting the program with a project path should open that project after normal startup. The databases should be found wherever the program is launched from, and project, header and attachment paths should work on either separator style.

At startup, Form_principal_Load checks whether the relay and fuse-link databases already exist in program_files_folder. If not, it copies "reles.db" and "elos.db" using bare relative names, so they resolve against the working directory. If the copy or load throws, it calls atualiza_bd_rele or atualiza_bd_elos and stores the result in aviso, which nothing reads. When the OS launches the program through a file association, the working directory is probably not the install folder, so the copy fails. I'll build the source paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, and simply call the update routines without keeping the unused result.

Opening a project currently happens only inside StripButton_abrir_Click, tied to procurar.FileName. I'll move that body into a method that takes a file path. The Open button then just passes the chosen file, and a new Form_principal(string) constructor can pass the command-line argument. That constructor chains to the parameterless one and adds its own Load handler. InitializeComponent probably wires Form_principal_Load first, so the project opens after the databases and folders are ready. That ordering matters because opening uses pasta_memodesc_temp. Program's entry point still needs a look: it has to pick this constructor when an argument is present.

The loop that strips the directory from file_name searches only for backslashes. A path typed on a command line may use forward slashes, so the loop should stop at either separator. Path separators built by string concatenation change to forward slashes in several places: the Gartevan Tools folder, the header folder, header.dll and its image names, and the attachment preview paths. Windows accepts forward slashes, so existing behaviour there should hold. Other concatenations in files I'm not touching here probably need the same treatment.

A test should start the program from an unrelated working directory with a .tmdx path as the argument. It should confirm that the databases are copied on a clean first run and that the project loads with its header and attachments. It should check the same for a .tmd file, for a path using forward slashes, and that the Open button still works.